When a partnership contract is created or updated, its items are saved together with it, but its addenda are not. Any addenda attached to the contract object are silently dropped on save. The only way to store one is a separate, standalone insert outside the contract's transaction. Saving a contract should persist its full set of addenda in the same transaction as the contract and its items. The stored addenda should then exactly match what was saved, and a failure anywhere should roll everything back.

Both the create and update paths for a contract open a transaction, write the contract, insert each item through InserirItemInterno with the contract's Id, and commit. Nothing in those paths touches c.Aditivos. The standalone addendum insert opens its own NpgsqlConnection and builds its command with no transaction, so it cannot take part in the contract save. That is why addenda on the object never reach the database when the contract is saved.

I plan to split the insert the way items are already split. The public method keeps opening its connection and delegates to an internal insert that accepts a connection and an optional NpgsqlTransaction, passing null. Inside the save transaction, a helper deletes every row in contratos_parceria_aditivos for the contract id. It then re-inserts each addendum from c.Aditivos, stamping ContratoId first. I call it right after the item loop on both paths. Replace-all matches how the contract's child set is treated: the saved set becomes the stored set, so removals are handled without diffing. The catch is that an addendum added earlier through the standalone method but missing from c.Aditivos is deleted on the next save. Callers probably need to load addenda before saving. The internal insert keeps the existing behaviour: an empty Id gets a new Guid only in the parameter, and NumeroAditivo is stored as given, with no duplicate or sequence check.

Tests should pin down several cases. Create with two addenda stores exactly those two. Update with one removed leaves one. An empty list clears them all. A failure while inserting an addendum rolls back the contract and its items as well.